The shop window is not reliable enough to test purchases through it. When a shop entry has no display name or name key, its row shows the raw item code ("brinevan:sunhood") rather than the item's name ("Sun hood"). After a purchase, the window should show the player's new currency and mark a capped item "[Purchased]", and a second Buy of it should be refused. The shop tests should buy by clicking the window, as players do, and should not send raw packets. That includes checking that a buy away from the shopkeeper is refused.

`ShopGui.RowText` is static today. For the name it falls back from `DisplayName` to `NameKey` to `ItemCode`, all passed through `L`. An item with neither a display name nor a name key therefore shows its code, and the reputation-locked test asserts "brinevan:sunhood — 1 cur Rep: 0/5". I want the last fallback to be the collectible's own display name, resolved with `CollectibleNameResolver.GetDisplayName(capi, ...)`, and the code only if that returns nothing. That needs `capi`, so `RowText` becomes an instance method. Any other callers of the static form need a look.

For refreshing, the class summary says the server answers a purchase with a fresh `OpenShopMessage`. I would rather the window asked for its contents itself. `Buy` sends the buy, then a second buy message that names no item, and the server answers that with the current shop. A case purchase is the exception: its animation closes the window, so that buy asks for nothing more. The server side still needs a look, to confirm an item-less buy is answered with an `OpenShopMessage` and not treated as a failed purchase. The class summary and the `Buy` doc comment have to describe this new flow.

The tests then go through the window. In the purchase test, I click Buy and then read the dialog. It should contain "Currency: 9" and "Sun hood — 1 cur [Purchased]". A second click of the same button must leave the count at 1 and the gold at 9. The out-of-range test now spawns the shopkeeper, starts the shopvisit quest to open the shop, and teleports the player away. The Buy click should then report "no vendor for this shop in range", with no token given and the gold still at 10.